When a controller defines a gun with a type code the gun search does not recognise, disposing the SpotSystem fails, and closing the view fails with it. Shutdown should succeed even with such a gun configured. The test covering unknown gun types should then clean up after itself.

For a type code it does not know, the gun search caches a null entry in _globalGuns. The dispose path loops over _globalGuns and calls Dispose on every value, so it stumbles on that null. Because of this, GunWithUnknownTypeCodeIsLeftOut deliberately never disposes its system, and its comment says so. The fix I want is a null check inside that dispose loop. I am not stopping the search from caching null, because other code probably relies on the key being present to mean "already looked up". After the loop the dictionary is still cleared and set to null.

With that in place, the unknown-gun test can wrap its assertions in try/finally and call system.Dispose(), so the comment goes away. A second test should load the sample controller, set gun3 to type code 3, open the welcome view, check its status, and close it without anything being thrown.